In ProjectConfigDialog, the method that handles the window's own KeyDown event is named TextBox_KeyDown. That makes it look like a handler for some text box, which misleads readers. The handler should be renamed so it clearly belongs to the dialog itself, matching how the other dialogs are being tidied up.

The constructor subscribes TextBox_KeyDown to the window's KeyDown event, and that method switches on e.Key. Nothing about it is tied to a text box. It fires for key presses anywhere in the dialog. The name probably comes from a copied template, and it suggests the wrong scope to anyone reading or searching the code. I'm renaming it to ProjectConfigDialog_KeyDown, following the usual Sender_Event convention. The ShiftTimesDialog key handler is getting the same treatment, and SelectFolderDialog's activation callback is being renamed in the same spirit.

This is a pure rename, so the subscription and the method definition have to change together. The switch body and the WhenActivated registration of the install-dictionary dialog stay as they are. I still need to check whether the XAML for this window refers to TextBox_KeyDown. If it does, it has to be updated or the build breaks. No new test is needed. The existing behaviour, such as key shortcuts in the dialog, should keep working.